FrameFactory no longer builds against the current Core and configuration APIs. The "not set" transparency value is now called Undefined, and the configuration's version fields can no longer be assigned directly. Frame creation must compile again and keep recording the imaging and core versions it finds.

Right now FrameFactory starts its transparency with TransparencyType.NotSet. After it builds the DockFrame, it writes imagingVersion and coreVersion straight into fields on newFrame.Configuration. The library's vocabulary has moved. The transparency enum now uses Undefined for the unset state, and the configuration sets its versions through setter methods. The same renaming appears elsewhere: progressControl's ProgressUiSettings values and the ProgressShowing and OnShutDown members. So this is a matter of keeping up with the API, not a change in behaviour.

The fix is to switch to TransparencyType.Undefined and to call SetFrameVersion(imagingVersion) and SetCoreVersion(coreVersion). Note the naming: the imaging version goes through SetFrameVersion, so I need to confirm that setter stores the value wherever imagingVersion was read before. A test should check that a frame built through FrameFactory reports both versions unchanged, and that the unset transparency still behaves as "not set" did.